Domain info parsing reads the domain name using the wrong field width. It uses the slave-device count instead of the domain name length. The name then comes out wrong, and the sender count, channel, concurrency and later fields are read from the wrong offsets. The decoded domain info must match the actual record layout.

When decoding a DomainInfo_t, the parser reads the 4-byte receiverUID. It then takes the domain name as ACSI2_MAX_SLAVE_DEVICES bytes and advances ofst by that amount. The comment there even claims this is the real field width. The record's name field is actually ACSINET_DOMAIN_MAX_NAME bytes wide, so both the string and the offset use the wrong constant. If the two values differ, the name is truncated or padded with foreign bytes. Every field read after it, starting with senderCount, acsinetChannel and concurrency, is shifted. I'll use ACSINET_DOMAIN_MAX_NAME for both the GetString length and the offset step, and correct the comment.

ASCII decoding still keeps trailing zero bytes as '\0' characters, and this change leaves that alone. Any serializer for this record, and any length check on the buffer, probably needs a look to confirm it uses the same width. A test should build a record with a known name and known following bytes, then assert that the name and senderCount land at the right offsets.